The shop test currently checks only the hub's quick shop, where an item dearer than the crystals held is refused and a cheaper one is sold. Nothing covers the classic mode's shop hub and its music shop. We need the same assurance there: with enough crystals, buying a vinyl unlocks its track and deducts the price; with too few, the next vinyl is refused and nothing changes. Without this, a regression in classic-mode purchases would go unnoticed.

ShopSpendsCrystalsOnlyWhenEnough sets totalCrystals to 150 and drives the quick shop. It asserts that the dear item is refused, that the cheap one is bought for Scenes.ShopCosts[1], that the inventory count becomes 1, and that a MenuItemGet appears. I want to extend the same fact rather than write a new one, because the property being tested is the same: crystals are spent only when there are enough. The comment will name both shops.

For the classic path, I set totalCrystals to 400, load ClassicMenu, run 60 frames, and press Space to reach MenuClassicShopHub. Two down presses reach the music shop, and Z opens MenuShop. Two more Z presses buy the first entry of Scenes.ClassicVinyls. The test checks that its musicTracks flag is set and that 100 crystals remain, which pins the 300-crystal price. The purchase banner probably holds input, so I run 90 frames before navigating further. I then press Up, Right, Z, Z to reach the second vinyl, which I'm assuming is right of the first. With 300 > 100, it must stay locked and the count must stay at 100. If the navigation guess is wrong, the assertion on ClassicVinyls[1] catches it only partly, so the cursor path needs checking against the menu layout. Errors must stay empty at the end.